Players get a reward from the Vungle rewarded video even when they close it early. Every finish event on the rewarded placement grants the reward today. Only a fully watched video should grant it, so a skipped or abandoned ad must not pay out.

In the onAdFinishedEvent handler, the rewarded placement branch calls RewardedVideoCompleteCallBack("Vungle") on every finish, and then RequestRewardedVideoAd. The args carry IsCompletedView, but the code only logs it. The comment above the branch even says a finish with IsCompletedView false still pays. So an early close counts the same as a full view. WasCallToActionClicked is only logged, and it should not decide the reward. Clicking through is not the same as watching the ad.

The fix is to guard only the reward callback with args.IsCompletedView. RequestRewardedVideoAd has to run either way, so the next ad still gets cached after an early close. The interstitial branch stays as it is, and I will rewrite the comment to match. A test should call the finish event for the rewarded placement with IsCompletedView false and check that the reward count does not change. A normal completed show should still grant the reward.